The partial files of AppointmentService carry numeric suffixes such as .2, .4, .5 and .6, which say nothing about what each holds. Rename them after their content, and bring the comments that point to them in line, so readers can find the server pre-check, slot check, session status and update code.

This file is a second copy of AppointmentService members that is kept in the repository and left out of the build. Its header comment sends the reader to AppointmentService.5.cs for the server pre-check, .6.cs for the local slot check, .4.cs for the session status change, and .2.cs for the linked writes its callers actually call. Those numbers give no hint of what lives where. Once the partial files get descriptive names, the comment points at files that no longer exist unless I update it.

I am using ServerConflict, ConflictDetails, SessionStatus and Update, which match what the comment already says each file contains. That avoids a separate lookup table. The file renames themselves happen elsewhere. I still need to check any project entries that exclude or include files by name, probably a Compile Remove, and any other comments or docs that cite the numbered names. The build should still leave this copy out, and the rename must not change which members compile.